Tidy the add-in's code by removing redundancy that clutters it and draws analyzer or compiler noise. This covers boolean ternaries that yield true/false, single-use temporaries, unused locals, dead struct initialisation and stray semicolons. Behaviour must stay exactly the same, so that real warnings stand out and the code reads more plainly.

In this file, the method that refills lvActionList sets labelItemsCount.Visible and labItemsCount.Visible with "Count > 0 ? true : false", which is just the comparison written the long way. In the selection handler, the ID of the selected oActionList entry is copied into pid and then into MacroInput, and pid is used nowhere else. I assign the comparison directly and read the ID straight into MacroInput. Both forms give the same values, and MacroInput keeps its name because the macro call after it still uses it.

The same cleanup is going into other files. There I drop doubled or stray semicolons, an unused reader.Value local, and a header struct that is zeroed and never read. I also inline a single-use XmlNodeType local into its switch, and the status0 and status1 temporaries into their if conditions. None of this should change behaviour, so there is no new test to write. A build with no new warnings, plus a quick check that the count labels still hide on an empty list, is enough.